The gain sliders on the STV control form are crossed. Moving the input gain slider changes the amplifier's output gain, and moving the output slider changes the input gain. Each slider should adjust its own stage so operators can set levels reliably.

Both slider handlers stop the timers and then call stvActiva.equipo.set_Amp_Gain on stvCanalActivo, passing the slider value through CSByte. The input handler passes False and the output handler passes True. The comment above the input call says False targets the input gain. The observed behaviour says the opposite: set_Amp_Gain probably treats True as the input stage. The comment is wrong, and the code matches it.

I will swap the boolean at the two call sites and correct the comment, rather than reversing the flag's meaning inside set_Amp_Gain. Other callers of set_Amp_Gain probably depend on its current meaning, but that still needs a look. The CSByte overflow caveat and the detenerTimers/reanudarTimers bracketing stay as they are. A test should confirm that the input slider sends True and the output slider sends False, each with the active channel and the slider value.